Local variables in the boss UI and related gameplay scripts use names like `mLvBoss` and `Total`. The `m` prefix is our convention for member fields, so these locals read like fields. The names should follow the local-variable convention and say what the values mean, with no change in behaviour.

In `SetBoss`, the local `Total` holds `mBossManager.mTotalBoss`, and `mLvBoss` holds `(GameManager.mGameLevel-1)%Total`. `mLvBoss` then picks which `mBoss` entry stays active and which `mBossList` name shows. The value is the boss type, because bosses cycle with level. It is not a level, and it is not a member, so both the name and the prefix mislead. I'll rename them to `total` and `bossType`. The existing comments, which say `mTotalBoss` must not be zero and `mBoss` needs at least `mTotalBoss` entries, still hold and stay as they are.

The same pattern is repeated in `BossGageControl`, `BossTimeControl`, `BossManager` and `BossWeapon`. There are also `m`-prefixed locals elsewhere, such as `mActor`, `mIntensity`, `mDb` and `mObj`. I'll rename all of them together so the convention is consistent. This is a pure rename, so the only thing to check is that every use site is updated and nothing shadows a real field. The project should still compile, and boss selection should stay the same for each level.